When a status field on the OBRIFEN answer objects is null, the XML inner-text output emits only a closing tag such as "</StatusTekst>" with no matching opening tag. The resulting fragment is malformed, so anything that wraps and parses it as XML breaks, or at least sees broken XML, whenever CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus is missing. A null field should produce a well-formed empty element instead, for example "<StatusTekst/>". This should hold in every answer class that builds this output. Non-null output stays as it is.

The inner-text builder in this file, which appears twice, appends one element per status field. When the field is set it writes an opening tag, the value (EnumNaam for the enum-typed CommunicatieStatus and Transactiestatus), and a closing tag. When the field is null, the else branch appends only the closing tag, "</CommunicatieStatus>", "</StatusTekst>" and so on. That leaves a stray end tag with no start tag. Any consumer that loads this fragment into an XmlDocument, or compares it against a schema, will reject it.

The fix is to make the null branch emit a self-closing empty element like "<StatusTekst/>". I could drop the element entirely when it is null, but that changes the shape of the output, and consumers probably expect every field to be present. An empty element keeps the field present and makes the XML valid. I'm keeping the non-null branches as they are. They still append values without escaping, and fixing that is separate work. The same pattern is copied across several sibling answer classes, so I'm changing all of them together. I'm also updating the doc comments that describe the "lone closing tag" behaviour. Some of those classes only have three status fields, and the Agenda answer appends an Agenda element after them. Those tails stay untouched. In the same pass I'm removing Cydetec usings from these files. Elsewhere the EVS_StorePagina_Antwoord id calls change from OBRIFEN_Register.enumOBRIFEN_Object to plain enumOBRIFEN_Object, so I need to make sure the enum resolves in the OBRIFEN namespace.

A test should build each answer object with all status fields null, call XMLInnerText(""), wrap the result in a root element, and check that it parses. It should then assert the exact empty-element strings. A second case should set every field and check that the output is unchanged. A mixed case, where some fields are null and some are set, would confirm that the ordering is kept.